Tests that boot the engine each close the startup dialogs in their own way. The growth scene tests ignore the sketch palette and press a fixed sequence of buttons, which is fragile if a dialog is missing. Closing startup dialogs should be shared and behave like a user.

Today NavigationTests has its own CloseSketch and a bounded loop that presses "Close" or else "Ignore" while InfoBox.highestUsedLayer is above zero. GrowthSceneTests instead presses "Close", "Ignore", "Close" blindly with fixed frame waits. It never closes the sketch palette, which the sketch module opens in every scene. So the two suites disagree, and the growth one breaks if the dialog order or count changes. I want one helper on Engine, next to Boot, that does what the navigation version does.

The helper first presses "close" if SketchPaletteInfoBox.instance is set and runs 40 frames. Then it loops up to 6 times while a layer is in use, trying "Close" and falling back to "Ignore". The 6-attempt cap keeps a dialog that will not close from hanging the test. Both suites then call it after boot, and the navigation scene wait calls it after a scene load, in place of CloseSketch. Tests should pin that the growth scene still starts and that navigation still works after each scene change.